Expired HWEBAPI allotment holds are not cleaned up when their reservation time falls in the last minutes of an hour, such as 10:55. Instead the expiry check fails. Every hold older than five minutes should be deleted, whatever its minute.

DeleteTemporaryReservationsExpired loads MASTER_DETAIL rows that are HWEBAPI AllotmentHold entries. For each one it builds a DateTime from RESERVATION_DATE and RESERVATION_TIME and compares it with the server time. The five-minute grace is added directly to the minute argument, as Minute + 5. For a hold at minute 55 or later that gives 60 or more, which is not a valid minute, so the DateTime constructor probably throws instead of returning a time.

I will build the DateTime from the real minute and then call AddMinutes(5). That rolls over into the next hour and, when needed, the next day. I'm keeping the query otherwise as it is. It still needs a check whether the predicate runs in memory or gets translated, because AddMinutes must be supported there too. The test inserts a hold dated CURRENT_DATE - 1 at '10:55:00', so it is clearly expired. After DeleteTemporaryReservationsExpired runs, the test asserts that MASTER_DETAIL is empty.